The orders window code is hard to read and maintain. Its item layout, order-filling and order-start code use meaningless local names like numbered counters and numbered element handles. Visibility is set through chains of throwaway booleans, some of which are never read, and one copy of a counter is never used. Anyone changing how locked orders, price slots or the start button appear has to decode these first. The code should say what it does, with each local named for its element or role. What players see and what the code does must stay the same.

Today SetItem clones either item_up_prefab or item_prefab into a local called gJGUIScene. It computes the top-left of the grid from the "back" element plus ITEMS_X and ITEMS_Y into num and num2, adds and links the clone, draws it at ITEM_WIDTH * x and ITEM_HEIGHT * y offsets, and copies the index cache back to the matching prefab. FillOrder fetches income and cost descriptions and several elements into resourcesDescription, resourcesDescription2 and elementByName through elementByName8. The method that starts an order uses cityObjectOrder. None of these names says what the value is, so the reader has to map each number back to a string literal.

The worst part is visibility handling. The lock overlay goes through visible, visible2 and visible4, and visible4 is never read. The price loop goes through visible3, and the start button through visible5. There is also num2 in FillOrder, a copy of the slot counter that nothing uses. The comments already say the intent in plain words: lock overlay, tape and texts all follow locked, extra price slots are hidden, and the button shows only when the tape is hidden. The code should read the same way.

I will rename each local after its element or role. In SetItem that is item, left and top. In FillOrder that is income, cost, lock_obj_txt, lock_txt, tape, back_2, slot, price_icon, price_txt, txt_button and button. In the start handler it is order. The temporary boolean chains become single chained assignments, and the dead num2 goes. I am not pulling anything into helpers or changing how slots are drawn, so the refactor is easy to check by eye.

The main risk is assignment order and value. In C# a property assignment expression yields the assigned value; it does not re-read the getter. So lock_obj_txt.visible = lock_txt.visible = tape.visible = back_2.visible = locked assigns right to left: back_2, then tape, then lock_txt, then lock_obj_txt. That matches the old sequence. The same holds for the price slots, where price_txt is set before price_icon, and for button before txt_button. If any setter has side effects, the order stays the same. The button line still reads item.GetElementByName("tape").visible, not the local tape. That fetches the same element, so I leave it as is to keep the change purely cosmetic. In the start handler I need to check that the new local order does not hide a field of the same name that later code in that method relies on. The new name sits right beside order_only, which is a different identifier. The later lines only call ChooseOrderToProduct, set particle_fx_enabled, Close and play a sound, so that probably does not apply. In SetItem the new local item does not clash with the items list.

Nothing outside this file should need to change. These are all locals, and the method signatures, the prefabs and the element name strings stay untouched.

A test should pin down behavior that must not move. For a locked order, back_2, tape, lock_txt and lock_obj_txt are visible, and button and txt_button are hidden; for an unlocked order it is the reverse. Every price_i_ and price_txt_ slot from the count returned by DrawNeedOnSmallIconDialog up to but not including 5 is hidden. Income text and icon appear only when the income list is non-empty. SetItem should place clones at the same coordinates as before for both the improve and normal prefabs.